Editing a copied Inventor drawing-to-AutoCAD configuration in the dialog also changes the original. Edits to the target AutoCAD DWG version or to the Inventor DWG/DXF options leak back into the source object even if the dialog is cancelled. A copy should be fully independent of the original.

Today `InventorDrawingToAutoCadSpecificConfiguration.Clone()` just returns `MemberwiseClone()`, and its own comment admits that this is shallow. The copy gets new top-level fields, but `AutoCadDwgDxfVersionConfig` and `InventorDwgDxfOption` are references that the copy shares with the original. The dialog works on the clone and writes through those nested objects, so it changes the source configuration directly, and cancelling does not undo the edits.

I'll keep `MemberwiseClone()` for the scalar fields. On top of it I'll replace the two nested references with their own `Clone()` results. I'll use `?.` so a null nested setting stays null rather than throwing. I still need to check that those nested types have deep enough `Clone()` methods themselves. The Czech doc comment also needs to say the copy is no longer shallow.

The test should change the target version and the options string on a fresh default instance's copy. It then asserts that the original still has its defaults, `am2018` and an empty string.